Tidy up the pitch-tracking setup and peak search: the constructor allocates the analysis window buffers and then immediately replaces them, and the voicing threshold comparison carries a meaningless multiply by one. The behavior should stay identical while the code reads clearly.

In the constructor, Window and HannWindow are each assigned a fresh double array of length nsamp_window. On the very next lines they are reassigned from Windows.Window(nsamp_window) and Windows.Hanning(nsamp_window), so the first arrays are never used and only cost an allocation. I drop those two allocations. Autocorrelation keeps its own allocation, because nothing overwrites it right away. Later, the local-maximum search compares Autocorrelation[i] against voicingThreshold * 1. Multiplying by one changes nothing, so I compare against voicingThreshold directly.

Neither edit should change the output. The loop bounds, the i < brent_ixmax guard that keeps the i + 1 read in range, and the strict and non-strict neighbour comparisons all stay as they are. A regression test should feed a fixed signal and check that the detected candidates and pitches match before and after the cleanup.